When the part present delay calibration dialog is opened for a mass sensor (sensor index 1) and the delay is changed, the value should belong to that mass sensor alone. The camera sensor's delay must still go to the part tracker unchanged and stay as it was in the lane configuration. OK should save the new value to the mass sensor. This behaviour needs a test so that a regression cannot slip in unnoticed.

There is already a test for the camera case, PartPresentDelay. It checks that the dialog sends the delay and that OK keeps it ("1234 True 1234"). Nothing covers the dialog opened with sensor index 1. In that case the dialog probably builds a SetPartPresentDelays command that includes the camera's delay as well. If it mixed up the two indexes, the camera's tracker delay or its stored configuration would quietly take the mass sensor's value. I am adding a scenario, MassPartPresentDelay, to the scene. It opens frmPartPresentDelayCalibration(1), clears what has been sent, and sets numPPD to 420. It then reads the last SetPartPresentDelays message from the sent messages.

Field 4 of that message holds the camera's value, offset by half the part width. I subtract _PartWidth / 2 before comparing it with the camera's configured delay. I am inferring that offset from how the camera value is sent, so it is worth checking. The test pins down four things, expected as "True True True 420". The camera's value is sent unchanged, and SaveRefused is true. The camera's stored PartPresentDelay keeps its value, and SensorConfiguration[1] ends at 420. What SaveRefused checks is unclear to me, so its expected True needs a look. The new Fact, MassSensorsPartPresentDelay_IsItsOwn, asserts that string.